When the chat connection drops while the chatting dialog is closed, the disconnect monitor stops and never comes back. Later disconnects then go unnoticed. The monitor should keep watching the disconnect flag whether or not the chatting dialog is open.

Right now the MonitoringDisconnect coroutine clears showDisconnectPopup and then checks GameMain.instance.IsActiveChattingDialog. If the dialog is active, it pushes a popup, and the popup's OK handler calls Release() and restarts MonitoringDisconnect through StartCoroutineEx. If the dialog is not active, nothing is pushed and the coroutine just ends. The comment says as much: no one watches the flag any more. Every disconnect after that is silently missed until something else restarts the monitor, and I'm not sure anything does.

I'll add an else branch that restarts MonitoringDisconnect right away, and update the comment to match. I'm not calling Release() in that branch. Only the popup path did that before, and I don't want to change cleanup behaviour here without checking what Release does. The test should set the flag while the dialog is closed, confirm the monitor is running again afterwards, and confirm that a second disconnect is still handled.